The page tests for each sample site carry their own private copies of the same small helpers. Each has one for making a code no earlier run used, one for building the form changes a click sends, one for finding the inputs inside a repeater's rows, and one for running SQL against the site's database. Every new page-test class copies them again, and the copies drift apart. I want one shared set of these helpers that any page test can call, so that each test file holds only its scenarios. All existing tests should still pass unchanged.

Right now the ZenvoVo test class defines three private shared helpers of its own. Code() returns "Z" plus the first eight hex digits of a new GUID, so each run gets fresh keys in a database that is kept between runs. D(kv) turns a flat list of strings into a Dictionary by taking them in name, value pairs. RowFields(b, id) takes the keys of b.FormFields() that contain "Repeater" and end with "$" & id. The SeldeTia tests have their own private Exec, which walks up from the base directory to the folder holding schema.sql, opens App_Data/enterprise.db with Mono.Data.Sqlite, binds @p0, @p1 and so on, and returns ExecuteScalar. None of this code belongs to one site. It has ended up private only because each test class was written on its own.

I'm moving the site-independent pieces into a shared module, TestHelpers, next to TestDatabase. Code takes the prefix as a parameter instead of hard-coding "Z". ZenvoVo calls Code("Z"), so its codes look exactly as they do today, and another site can pick its own letter. D becomes Changes. The body stays the same, but the name now says what the dictionary is for. The pair loop still runs to Length - 2 in steps of 2, so a trailing odd value is still dropped silently, just as it is today. Exec becomes SiteSql with the same directory walk and parameter binding. SeldeTia's constructor and its IssueId and assertion queries then call it instead of a private copy.

RowFields is different. It reads the page the Browser currently holds, so it belongs on Browser as an instance method rather than as a free helper taking a Browser. I could simply move the old body across, but filtering FormFields keys has two weaknesses. FormFields only yields the form's current fields: inputs, checked boxes, selected options and text areas. It also gives a dictionary, whose key order I would be relying on for "(0) is the first row". A regex over Html for name="…Repeater…$id" returns the names in document order, which is row order. It also finds row buttons, which FormFields probably doesn't report. Distinct() guards against a name appearing more than once in the markup. I escape the id with Regex.Escape so that an ID containing regex characters can't break the match.

On edge cases, the new RowFields still requires "Repeater" somewhere in the name and "$" directly before the id. So an id like "Name" doesn't pick up "FullName" rows: the match needs "$Name" exactly at the end of the name attribute. That is the same suffix rule as before. If a page has no matching rows, the result is an empty list, and callers indexing (0) fail loudly, which is what a test wants. SiteSql keeps the same unbounded upward directory walk as Exec. That is unchanged behaviour and worth a look later, but it is not part of this change.

Inside the ZenvoVo file the work is mechanical. Every D( becomes Changes(, every Code() becomes Code("Z"), and RowFields(b, x) becomes b.RowFields(x). That includes the places that read back through b.FormFields()(b.RowFields(...)(0)), which still depends on FormFields holding that name. AddApplicant and OptionValue stay private because they are specific to this site. The SeldeTia file is changed in the same way. Any other page-test class with its own copies should be checked and switched over too.

For verification, the existing scenario tests are the main check. The job, qualification, recruiter and applicant tests all go through b.RowFields on freshly added repeater rows, and SeldeTia's issue tests go through SiteSql. If RowFields returned names out of order, or missed a row whose input is empty, the Save would post to the wrong field and the Show-page assertions would fail.